Many generated AutomationFacade AUTOSAR entity files carry using directives for AsamHdo namespaces they do not need, such as BaseStructureElements. The directives clutter the generated code, hide the real dependencies between namespaces, and get in the way of reorganising those namespaces. They should be cleaned out without changing any behaviour.

This generated AdaptivePlatform entity file, marked GeneratedCode by "AutosarEntityGenerator", imports AsamHdo.BaseStructureElements. Nothing in it appears to need a type from that namespace. Sibling files have the same leftover imports of BaseStructureElements, BaseStructure, TimingExtensions, ImportExport, ComputationMethodAndUnit and CommonStructure. Deleting the directive here is the right fix. A global alias would just keep the stale dependency alive, and the Documentation and AutosarTopLevelStructure imports next to it stay untouched.

The catch is that unqualified names may have resolved only through these imports. In the Constraints interface, IUnit has to become a fully qualified global:: reference so it still binds to the right type. I need to check whether this file uses any short name that would break or turn ambiguous once the import is gone. The test is a clean build of the whole facade with no missing-type or ambiguity errors and unchanged public signatures.